The test class for the schedule (024) and technology model (032) modules covers the calendar, the financial plan and loading it on the server. It does not cover the financial plan's Excel export at all, so a broken workbook (wrong company line, wrong building caption, amounts in the wrong cells, or no error on empty input) would go unnoticed. I want a test that exports a small plan and checks the resulting workbook. The class summary should also explain why the module's WPF tabs and the MS Project import stay untested under Mono.

Right now the class exercises the pieces that can be built without a UI: the calendar, the financial plan model, loading on the server, and the rounding helpers such as Zaokrouhlovani.GetFaktor. The plan's export to Excel, which modulHGMControl.exportToExcel reaches through ExportExcelFP, has no test. That export is what users actually get, so it needs a direct test. I want to run the export itself, open the bytes it returns, and check specific cells.

The export class lives in the client assembly under the namespace modulJALDENOR.ExportExcel, and I probably can't reference it directly from the test. So I look up the type by name from the assembly that holds AspeClient.modulHGM.frmExportExcelFP, create it with Activator, and call Export through reflection. I could have driven it through modulHGMControl or the form, but those are WPF and can't be created under Mono. I'll say that in the class summary, and that the MS Project import is out of reach for the same reason, so nobody wonders why the obvious entry points are skipped. The test needs System.Collections.ObjectModel and System.IO for this.

The input is a NastaveniTiskuFP whose data is a grid of FinPlanCellDto rows. The first row is the header (WBS, Značka, Název, Cena). The second is one activity: text cells "1", "SO01", "Hala", and a Cislo of 1500. Every cell of the activity points to a GridTreeRow with start and end dates. Firma is "Stavby a.s. " with a trailing space on purpose, and IsZaokrouhleno is true.

I load the returned Data with Aspose.Cells.Workbook and check four things. The error is NONE. C1 reads "Firma: Stavby a.s.", which shows the company name is labelled and trimmed. C3 reads "SO01 - Hala", the building caption built from the first activity's mark and name. The cell at row 5, column 3 holds 1500 as a number. I compare it through Convert.ToDouble, since the stored type may be double or decimal. These positions pin down the current layout, so any reshuffle of the sheet will show up here deliberately.

The edge case worth checking is empty data. A NastaveniTiskuFP with an empty collection must come back as InvalidData, not throw or return an empty workbook. I put that assertion in the same test so that both the normal path and the guard are checked against one instance. No production code changes; this is coverage only.